The Q.931 decoder mislabels several fields in the syslog viewer. Cause elements show a location taken from the wrong octet. Shift elements report locking and non-locking the wrong way round. The congestion-level element always says "Receiver no Ready", even when the receiver is ready. When a hex dump line ends on a byte pair with no trailing space, that last byte is silently dropped, so the decoded message is truncated. Decoded output should match the actual bits on the wire, so that people reading ISDN traces can trust what the tool tells them.

In the cause decoder, the location is derived from ba[idx + 1], the same byte that holds the cause value, by masking its low nibble. That mixes cause bits into the location. The location lives in the low nibble of octet 3, ba[idx]. I need to capture it before the extension-bit check, because the cause is always read at idx + 1 and the bit-8 branch may skip a byte. I will store it in a local `location` and use it for both the filter and the switch. Normal call clearing (0x10) still never gets a location. Locations whose bits 2 to 4 are all zero still append nothing, which means 0 and 1 stay silent as before.

In `SingleByteIE`, the shift case treats bit 4 set as locking. In Q.931, bit 4 clear means locking shift, so the test becomes `(b & 8) == 0`, and the summary comment needs the same correction. The congestion case at 0xb0 ignores the low nibble entirely. I will report "Receiver no Ready" only when the nibble is 15 and "Receiver Ready" otherwise. I considered decoding every nibble value, but only these two meanings are in play, so a two-way split keeps it simple.

The hex parsing loop sizes the buffer as `str2.Length / 3` and stops at `Length - 2`. For "AA BB" (length 5) that gives a one-byte buffer, and the loop exits at index 3, so BB is lost. This contradicts the comment claiming the final pair is parsed. I will size the buffer as `(Length + 1) / 3` and loop while `num3 < Length - 1`. With a trailing space, "AA BB " still yields two bytes. A trailing lone character, as in "AA B" or "AA BB C", is ignored without overrunning the buffer, because the loop bound and the buffer size agree. An empty or one-character tail yields zero bytes. The dump-writer header now records the channel alongside this work, but that is a separate file and does not affect these decoders.

Tests should pin several things. A cause element with location 2 must show that location whatever cause value other than 0x10 follows it, both with and without the extension octet. Cause 0x10 must get no location. Shift 0x91 must read as locking and 0x99 must not. 0xbf must give "no Ready" and 0xb0 must give "Ready". A hex line ending in a pair without a trailing space must produce its full byte count.